The CDN settings type is meant to be used simply as CDNSettings from the plugin's root namespace, which is how the plugin's host tests and other code already refer to it. The connector updater still names it as Settings.CDNSettings, which no longer fits. Every part of the plugin should refer to the same settings type so that it builds and loads consistently.

The updater's private _cdnSettings field and its constructor parameter both use the qualified name Settings.CDNSettings. That only works while a Settings namespace sits within reach of the updater's namespace. The host tests import MelveVo.Plugin.Misc.CDNConnector, with no Settings namespace under it, and use CDNSettings directly. That suggests the class now lives in the root plugin namespace, where the qualified name will fail to resolve. I could keep an old Settings namespace, or add a using alias, so the updater compiles unchanged. But either way there are two ways to spell one type, so I will use the plain name at both spots instead.

I still need to check whether the updater's namespace is nested under the root plugin namespace. If it is, the plain name resolves through the enclosing namespace. If not, it needs a using directive. Any other file that still says Settings.CDNSettings probably needs the same edit. A successful build is the first check. After that, the host test that installs the plugin and loads CDNSettings with Enable false should show the settings type round-trips through the setting service.